The battle skill test covers a skill that is still charging and a character with no skill, but not a skill whose level is past its charge turns (a 4-turn skill at level 5). That case should show zero turns left, be usable as soon as the battle starts, and still read zero after it fires, with no "turns left" dialog. Nothing checks this, so a negative counter or a stuck charge could slip through unnoticed.

SkillsFireOnlyWhenCharged sets up the team through Team, clearing skill_id on the character with stock_id 4 and leaving the others alone. It then checks that slot 4 shows "-" and that pressing characters 2 and 1 opens StateDialogSkill saying two turns remain. The charged case is covered in PlayerWinsTheBattle. The gap is when level exceeds turns. The count probably comes from turns minus level, so it must clamp at zero and not show a negative number or block the skill. I'll reuse this test instead of writing a new one, since Team already lets me change one character. I'll set skill_level to 5 on stock_id 3 and widen the comment to say so.

The test should check that skillCountLabel3 reads 0 on the first battle screen. Then, after dismissing the dialog left open by character 1 with StateDialogSkill.OkButtonEvent and destroy, pressing character 3 should leave skillCountLabel3 at 0 and show no StateDialog message. That covers both "ready at once" and "ready again after firing". If the game code mishandles this, the test will expose it, and the fix needs a look in the skill-count logic.